The ad-reward handler in the costume buy popup, `ShowADSuccess`, is hard to read. Its success flag is called `_bool`, which says nothing about what it tracks, and each costume branch (head, clothes, pants, hat, shield) declares a local called `price` that reads like a general-purpose value. I want clearer names so the next person can see at a glance what the flag and the per-costume value mean. Behaviour must stay exactly the same: buying through an ad, updating the remaining-count text, and closing the popup afterwards.

`ShowADSuccess` starts with a flag, `_bool`, set to false. It then switches on `selectSlot.mySlotType`. For each costume kind it calls `PlayerInfo.Instance.BuyCostume` with the item's key and sets the flag to true. It reads the ad count with `GetShowCostumeADCount`, declares a local `price` from the costume data, writes the remaining amount plus the translated "LEFT" string into `priceText`, and appends the key to `_itemInfo_Key`. After the switch, if the flag is set, it closes the buy popup through `UI_DressingRoom.Instance.CloseBuyPopup()` and calls `selectSlot.SelectThis()`. The logic is fine. The names are the problem: `_bool` only states a type, and `price` is generic enough to be mistaken for a field or a shared value.

I'm renaming the flag to `isBought`, because it is set right after `BuyCostume` in every branch and gates the close-and-select step. I'm renaming the per-branch local to `costumePrice`, which ties it to the costume data it comes from. I'm keeping the change to a rename only. The five branches are near-duplicates and could be folded into one helper, but that is a structural change with its own risk. It doesn't belong in a readability pass.

The `price` local isn't read anywhere in its branch. The text is built from `_costumeXData.price - count` directly. Whether to use it or drop it is a separate decision, so I leave it alone. Renaming it keeps the compiled behaviour identical.

Each case body is wrapped in its own braces, which is why `count` can be declared five times. That means `costumePrice` also lives in five separate scopes, and renaming all five together causes no duplicate-declaration error. I still need to check the rest of the class for a field or property named `isBought` or `costumePrice`. C# allows a local to shadow a field, but a clash would make the code more confusing, not less. I also need to make sure every occurrence of `_bool` is caught: the declaration, the five assignments and the final `if`. Any one left behind would fail to compile, so the build confirms the rename is complete. `_itemInfo_Name` and `_itemInfo_Key` keep their current names. This pass only covers the two identifiers above, and no other file refers to these locals.

There is nothing new to test beyond regression. After an ad succeeds for each slot type, the costume should be bought and `priceText` should show the costume price minus the ad count, followed by the translated "LEFT". The popup should close and the slot should be reselected. If a slot type matches none of the cases, the flag stays false and the popup stays open, as before.